Several screen and instrument tests each hand-roll the same routine: save the current directory, switch into a temporary folder, then restore the directory and delete the folder in a finally block. This duplication is verbose and easy to get wrong. These tests should get the same temporary working-folder setup and cleanup that the database tests already use, without subclassing.

WorkingFolder is an abstract base with a protected constructor. Its constructor records the previous current directory, creates a random temp root, and sets the working directory to root/a/b. It is Disposable, so probably its Dispose restores the previous directory and removes the root, though I should confirm that. Only test classes that derive from it get that behaviour. The FileManager, grid and query-studio tests can't derive from it, so each copies the save, switch, restore and delete logic by hand, sometimes with an extra File.Delete.

I'll make the class concrete and the constructor public, and update its summary, so a test can write "using var folder = new Database.WorkingFolder()" or a using block. Subclasses keep working, and no helper duplicates it. The callers then drop their try/finally blocks. In the tests where the file path sits inside the using, FileManager.HomeDirectory is read after the switch. The working directory becomes a/b rather than the temp root itself. FileManager caches its home once, on first use, so the tests stay in the CurrentDirectory collection.